The ComProc CAN class still points at the old CALVIRIX namespaces (HV_PACE_CAN_CALVIRIX_DATA.CAN and LargeEnergyStorage_BCU_CALVIRIX). Other project files now use LargeEnergyStorage_BCU_HSU, so it no longer fits. It should sit under the HSU naming so the project builds consistently.

ComProc currently lives in LargeEnergyStorage_BCU_CALVIRIX.Ecan. It pulls in the CAN types from HV_PACE_CAN_CALVIRIX_DATA.CAN and helpers from LargeEnergyStorage_BCU_CALVIRIX.ZenriRen. The rest of the project is moving to the HSU names. The new CanControls refers to Ecan.ComProc from inside LargeEnergyStorage_BCU_HSU.CustomControls. FrmMain imports LargeEnergyStorage_BCU_HSU.Ecan, and the ZenriRen code now imports LargeEnergyStorage_BCU_HSU.CAN. So ComProc has to move to LargeEnergyStorage_BCU_HSU.Ecan, and its imports have to point at the HSU CAN and ZenriRen namespaces. I could leave the old namespace and bridge it with aliases, but that keeps two naming schemes alive and breaks the plain Ecan.ComProc references.

I am also dropping the PublicClass.Util import. I expect ComProc no longer needs it, but I still need to confirm that nothing in the file resolves through it. Any other file that still says CALVIRIX needs the same rename. The real check is that the solution compiles: CAN_OBJ, ComProc and the ZenriRen helpers must all resolve under the HSU namespaces.